The plot chart signal gets out of sync with its own settings in three ways. When I change a signal's line style to Area or Area_Staircase, or switch it to XYZ data, it can keep drawing with the previous renderer. On the GDI path, a forced refresh does not rebuild the renderer at all. Once animation mode has been on, the downsampling stays in animation mode after it is switched off. And when a full update step is pending, the next data append redraws only partly, leaving stale content on screen. Each of these should redraw correctly.

In the renderer selection, the DirectX branches decide whether to rebuild `signalDrawing` by comparing only `signalDrawingObjectType` against `DirectX_ArrayLine`, plus `forceUpdate`. Both `SignalDrawingDirectXTriangleBar` (the area styles) and `SignalDrawingDirectXArrayLine` report that same category. So going from a plain line to an area style, or the other way, passes the check and keeps the wrong class. I could split the enum, but that reaches into every place that reads it. Checking the runtime type of `signalDrawing` against the class each branch is about to create is local and exact, and it also covers a null drawing. The GDI branch is missing the `forceUpdate` clause the DirectX branches already have, so a forced refresh never rebuilds it. I'll add it there for consistency.

For animation mode, the branch that resets statistics sets `downsampling.AnimationModeEnabled = true`, but nothing ever sets it back to false. I'll add an else path that clears it whenever downsampling exists, so disabling animation actually reaches the downsampler.

The data path is subtler. `ExecuteDownsamplingIfNecessary` probably consumes `forceFullUpdateStep` and resets it while doing its work. The caller then carries on with the original `changedReason`, often an append, and the later drawing code treats it as an incremental update. I'll record whether the flag was set before the call. If it was set and the call cleared it, I'll promote `changedReason` to `SignalUpdateMode.FullUpdate`. I prefer this to changing the downsampling method's signature, since the flag is already the shared signal. If the flag is still set afterwards, the full step has not happened yet, so I leave the reason alone. I also need to check whether the `NoNewData` early exit right after should still stop the redraw once the reason becomes a full update. The comment suggests only appends stop there, which would be what we want.

Tests should cover four things. Switching a DirectX signal from line to area and back must yield the matching drawing class each time. A forced GDI update must replace the drawing instance. Turning animation off must leave `AnimationModeEnabled` false. An append arriving while a full update step is pending must be handled as a full update.